The method that updates which gesture types a scene listens to repeats the same block three times, once each for tap, drag and pinch. Each block null-checks the recognizer, then subscribes or unsubscribes the scene's handler depending on whether that gesture type was just added or removed. The repetition makes the method long, and a fix made in one copy can easily be missed in the others. I want the three cases expressed once and shared, with identical behaviour. Finger-down and finger-up detection uses different events and should keep its own handling.

Right now the method works out tAdded and tRemoved as flag differences between the old and new mListenedGestureTypes. For each of the tap, drag and pinch recognizers on mMainController it checks for null, then adds OnSceneTap, OnSceneDrag or OnScenePinch to OnGesture if that bit is in tAdded, and removes the handler if the bit is in tRemoved. The three blocks differ only in the recognizer type, the flag and the handler. The finger-down and finger-up detectors are handled differently: they expose OnFingerDown and OnFingerUp instead of OnGesture, so they cannot share this path.

The natural way to fold the three blocks together is a small private static generic helper. It takes a GestureRecognizerTS<T> constrained to Gesture, the flag to test, a handler typed as GestureRecognizerTS<T>.GestureEventHandler, and the added and removed masks. The tap, drag and pinch recognizers probably all derive from GestureRecognizerTS with their own gesture type, and the existing handlers probably match that delegate, so method-group conversion should work at the call sites. I'll check that the handler signatures actually fit the delegate before relying on this. I'm choosing a generic over something like a base-class parameter because the OnGesture event and its delegate are tied to T. A non-generic version would lose the exact handler type.

The helper has to keep the current semantics exactly. It returns early when the recognizer is null. The add and remove checks stay as two independent ifs, not an if/else. Because tAdded and tRemoved come from disjoint masks, at most one of them fires for a given flag. The helper can be static because it touches no instance state; the handlers are bound to the instance at the call site. The finger-down and finger-up code stays as it is.

A test should check a few things. Switching from no gestures to Tap|Drag|Pinch subscribes each handler exactly once. Removing one type unsubscribes only that handler. Setting the same mask again neither adds nor removes anything. A null recognizer causes no exception.